When a scheduled LINE message has only text, with no image URL and no sticker set, the timer still sends a picture message and a sticker message with empty values when the time comes. A text-only schedule should deliver just the text, with no extra empty or failed sends.

When the current day, month, hour and minute match the stored AppSet values, the timer handler calls SendMSG, then SendPicture and SendSticker every time. It does not check whether an image or sticker was ever set. For a text-only schedule, that means a picture request with an empty ImageURL and a sticker request with package and ID of 0. Those are pointless and probably rejected by the notify service. I want to guard each call on its own: send the picture only when ImageURL is non-empty, and the sticker only when both StickerPackage and StickerID are greater than 0. A sticker needs both values, so one set without the other should not send. The text send and the clearing of SavedText, StickerPackage and StickerID afterward stay as they are.

The alarm test should run both with and without a sticker and picture. In the text-only run, the text message must be the only delivery in that minute. Later ticks in the same minute, which use the cleared token, should only produce refusals.